The source generator driver's run method uses cryptic local names (`pro`, `c2`) for the parse options and the updated compilation. A reader has to work out what they hold. Give them descriptive names so the method is easier to follow, with no change in behavior.

The method takes the parse options from the first syntax tree, or falls back to CSharpParseOptions.Default when there are no trees. It runs the generators through a driver with those options applied and returns the updated compilation as a CSharpCompilation, falling back to the input compilation. The comments already explain each step, but the locals `pro` and `c2` don't match that explanation. `pro` reads like a word of its own, and `c2` says nothing about where the value comes from. I'll rename them to `parseOptions` and `updated`.

This is only a rename inside one method, so nothing outside it should need to change. The fallback logic, the discarded driver result and the returned diagnostics all stay as they are. Existing tests covering generator runs, including the no-trees case and the non-CSharpCompilation fallback, should pass unchanged. No new test is needed for a rename.